When opening a USBExpress endpoint fails partway through, the device stays open. SI_Open succeeds, but if SI_SetBaudRate or SI_SetLineControl then fails, an exception is thrown and the device handle is left open and assigned. A later Open can run into a busy device, and the endpoint can look connected when it is not.

The read path also leaks when a read times out or errors. The event handle reference, the pinned buffer and the event are released only on full success.

Both paths should give back every resource on failure, so repeated failures do not pile up handles or pinned memory.

In Open, the code calls SI_Open, then SI_SetBaudRate, then SI_SetLineControl, and throws an IOException if any of them does not return success. When SI_Open itself fails there is nothing to undo. When one of the two later calls fails, though, _devHandle already refers to an open device and nothing closes it. So the physical device stays claimed. Whatever derives Connected from the handle probably reports true for a device that was never configured.

The fix for Open is small. In both else branches I call _api.SI_Close(_devHandle) and reset _devHandle to IntPtr.Zero before throwing. I keep the original exception messages unchanged. The error status lives in the local result, so I am not relying on the handle value, and the baud-rate and line-control values in those messages still come from ep. I choose not to wrap the whole block in a try/catch, because only these two branches have an open handle to undo and explicit closes keep the flow easy to read. I should also check whether the Connected property really keys off _devHandle being non-zero, since the comment I add says it stays false.

The read method pins retval with a GCHandle, creates resetEvent, and takes a DangerousAddRef on its SafeWaitHandle. It then loops over SI_Read until numberOfBytes have arrived. Any of the throws inside the loop skip the trailing DangerousRelease and handle.Free: the Win32Exception after GetOverlappedResult, the TimeoutException after CancelIo, the SI_SYSTEM_ERROR_CODE branch, and the overall TickCount timeout. The comment in the current code says exactly that. Each timed-out read therefore leaks a pinned buffer and a handle reference. The event is also never disposed, even on success.

I plan to wrap the loop in try/finally and move the release, the Free and a new resetEvent.Dispose() into the finally block. Disposing is only correct if no I/O can still signal the event. On success, GetOverlappedResult is called with wait true, so the transfer is complete. On the wait-timeout path, CancelIo runs before the throw. One edge case remains: if CancelIo fails, the code throws a Win32Exception, and the finally block would then unpin and dispose while a read could in theory still be pending. The same question arises when the overall TickCount timeout fires after an SI_Read that returned success. That path never issued a pending read, so it is fine. I also need to confirm that DangerousRelease happens before Dispose, so the reference count reaches zero cleanly. The order in the finally block does that.

The only structural change to the loop body is indentation. The offset arithmetic, outBuffer.ToInt32() + totalRead, and the per-pass count, retval.Length - totalRead, stay as they are. Both the timeout value -1 for an infinite wait and the elapsed-time check are unchanged.

Tests should cover several cases. With a mocked _api where SI_SetBaudRate or SI_SetLineControl fails, Open should still throw IOException, SI_Close should be called exactly once with the opened handle, and the endpoint should afterwards report not connected. A retry of Open should then succeed against the mock. For reads, a read that times out should throw TimeoutException without leaking anything. Running many such timeouts in a loop and checking handle counts is a reasonable proxy. A successful read should still return the full buffer.